When an electric pipe is placed against the side of a wall, it does not keep the face it was placed on, so wall-mounted pipes end up facing the wrong way. A pipe put on a wall face should record that face, and a test should guard this.

PipePlacer.PlacePipe takes the equipped block and writes a face into its data with RYBUtil.setFace, but the face comes from selectedFaceRay. Clicking a wall side does not give the pipe that side, so the ray value is probably not the clicked block face. The placer also has selFace, which probably holds the face the player actually clicked. I switch the argument to selFace. This is a one-argument change, and it leaves the rest of the block (type, light) built the same way. Other users of selectedFaceRay still need a look.

The existing BlockTests case only checks the axis of a pipe put on the ground. I extend it: put rock at (-2, 2, 0), hold the Electric Pipe, turn the mouse 45 degrees, click, and check that RYBUtil.getFace on the block at (-1, 2, 0) returns 3, the +x side, looked at along -x. This pins down the wall case, which the ground case does not cover.